The Wall main view model still opens and closes its window through the old helpers, OpenWindow and CloseWindow, on a view type from the `bf` namespace. The view now lives in ViewportHost2 and exposes the standard Show and Close. The view model should use that interface so it builds against the updated view layer.

Today the view model imports `bf`, calls View.OpenWindow() at the end of the startup path that stores `_loaderWindow` and raises OnGuiStateChanged, and calls View.CloseWindow() in HandleCloseCommand. The view type has moved into the ViewportHost2 namespace and uses Show and Close. The old names no longer line up, so I swap the using directive and rename both calls. I keep the order as it is: the window shows only after `_loaderWindow` is set. I choose this over a wrapper that keeps the old names, because a wrapper would keep the outdated API alive.

Other types may still need `bf`. I have to check the rest of this file and any other view models that call OpenWindow or CloseWindow, since they probably need the same change. One point needs a look: Close may behave differently from CloseWindow. For example, Close might trigger a closing event that raises the close command again. A test should confirm that startup shows the view once and that the close command closes it without re-entering.